When the query window opens on a question that has already been answered, the automatic audio playback does not start with the question text the way it does on a fresh display. It should read the question first, so the user hears context before any correction or answer.

On window setup the code restores the expander states and then calls AutoPlayAudio with eFragenControlMode.QUESTION as the "last mode". The comment claims this makes an already-resolved question read the question first, but that does not hold. AutoPlayAudio probably decides what to read by comparing the last mode it is given with Katalog.AktuelleFrage.CurrentControlMode. If so, passing QUESTION while the current mode is SHOW_CORRECTION looks like a live transition from question to correction, and only the correction part gets read.

I will pass SHOW_CORRECTION as the last mode and correct the comment to match. I still need to check in AutoPlayAudio that a last mode equal to the current SHOW_CORRECTION, and a last mode of SHOW_CORRECTION before a current QUESTION, both count as a fresh display and read the question first. That logic may need adjusting too. A test should open the window in both states, unanswered and already resolved, and pin down that the question audio plays first in each case.